The updater has no way to pick an EEPROM image from the main window. The software-version group only offers a button for the flash file. The EEPROM open dialog handler lets the user pick a file and then throws the choice away. Nothing is stored, no message confirms the choice, and the file is forgotten on the next start. Users need to select an EEPROM hex file next to the flash file and see a localized confirmation with the status back to "ready". The choice should be remembered in the user's settings like the flash file, so it does not have to be picked again every session.

Right now the software-version group box holds only `version_select_B`, which is wired to `FlashOpen_Click`, and the text box `sw_version_T`. The open-file handler near the bottom, probably `EEpromOpen_Click`, shows `OpenFileDialog`. When the user confirms, it copies the file name into a local `filename` and then does nothing with it. So even if something reached that handler, `EEpromFileNameHex` would never be set and the later programming step would not see the user's file. On top of that, no control in the form is hooked to the handler, so users cannot reach it at all.

The fix has two halves. First, I declare and create an `eeprom_select_B` button, add it to `sw_version_GB`'s controls, and hook its Click to `EEpromOpen_Click`. Layout and text go through `resources.ApplyResources`, like the other controls, so the button stays localizable. Second, inside the OK branch I store the path in `EEpromFileNameHex` and send the localized `eepromFile_selected[selected_language]` message. I reset the status with `ready_waiting[selected_language]`. Then I write the path as the `EEpromFileName` value under `Software\EVDAVAN\SW_Updater` in HKCU. I could reuse the flash button with a mode switch instead, but a separate button and handler keeps the two file kinds apart and fits how the form is already built.

There are some edge cases. The registry key may not exist yet on a fresh machine, so if `OpenSubKey` with write access returns null I create it with `CreateSubKey`. A cancelled dialog must leave the current EEPROM selection and the registry alone, and only the OK branch changes anything. The resource file still needs `eeprom_select_B` entries for location, size and text in each language, or the button will show up empty or misplaced. I also need to check that `eepromFile_selected` has an entry for every supported language index. Whether the startup code reads `EEpromFileName` back into `EEpromFileNameHex` still needs a look.

A test should confirm that the button appears in the group and opens the dialog. Choosing a file should set `EEpromFileNameHex` and write the registry value. Cancelling should change neither.